The archive round-trip test passes its retrieved stream through a private one-line helper that only forwards to DorlaRex.Pdf.PdfSigner.streamToByteArray. The indirection adds nothing and hides which conversion the test relies on. Call the library conversion directly so the test reads plainly.

Right now the test writes a small byte array to a file and archives it through client.archiveSignature under "archive/one.p7s". It then checks that the retrieved stream, after going through the private helper PdfSignerBytes, equals the original data. That helper does nothing beyond returning DorlaRex.Pdf.PdfSigner.streamToByteArray(stream). This test is probably its only caller, though I still need to confirm no other test in the class uses it. Calling streamToByteArray inline makes the assertion say what it depends on, and the helper can go.

I am keeping the PdfText helper. It may hold more logic than a single forward, so it is outside this cleanup. The behaviour under test does not change. The round trip should still return the exact bytes, including the 0 and 255 values. A missing path such as "archive/none.p7s" should still give null, and that assertion stays as it is.